The label-editing methods in Form1 have parameters named a1 and a3 that say nothing about their meaning. Their doc comments also refer to them by these opaque names. They should have descriptive names, kept consistent with the callers' locals, so the slot-and-palette logic is readable.

LabCodeClick takes a slot index and a palette index, but the parameters are called a1 and a3. It uses a3 to index VzPallet and to write LabNo text, and passes both on to DoGradMode. DoGradMode already names its second parameter PaintCodeNo, but its first is still a1, and it increments a1 as it walks labels up to 15. The drag-drop handler has a local LabNumber for the slot and a local named LabCode for the palette value. That local shadows the LabCode label array, which is confusing.

I am renaming the parameters to LabNumber and PaintCodeNo in both methods and in their doc comments. In the drop handler I rename the local to PaintCodeNo, so one vocabulary runs through the whole call chain. This is a rename only. Behaviour should stay the same, including the slot-15 special case and the stop at label 15, so no new test is needed beyond checking that it still compiles. Other callers of LabCodeClick probably pass arguments by position, so they are unaffected, but they still need a look.